Every call to look up a GUI frame, a data system or a logic component casts its enum ID to int, as in GetFrame((int)GUIFrameID.Scenario). The lookups should accept the enum IDs directly, so call sites read cleanly and mismatched ID types get caught at compile time.

Right now GUIFrameMgr.GetFrame, Active and DeActive, DataSysMgr.GetDataSys and the actor's GetComp all take an int. Callers convert with (int)GUIFrameID.X, (int)DataSysID.Y or (int)LogicObjCompID.Z. That is noisy, and nothing stops someone from passing a DataSysID where a GUIFrameID belongs, because the cast erases the enum type. In this class, FinishScenario and QueryFirstSuitableHero are the two places that do this.

I'd rather have the managers take the enum parameter than add an int-to-enum helper at each call site, because that keeps the check in one place. Once the signatures change, I drop the casts everywhere they are used. That covers this wrapper, the Battle3D state, BattleResultFrameWrapper, the battle-grid operation and probably other callers too. I still need to check whether anything passes a computed int ID, since that would need an explicit cast or a kept overload. Behavior shouldn't change. A test should confirm that GetFrame(GUIFrameID.Scenario) still returns the ScenarioFrame and that GetDataSys(DataSysID.Warrior) still returns the DataSysWarrior.